The login control and the navigation control do not compile with the older C# compiler or language version this project probably has to build with. They raise their events with the null-conditional operator, which that compiler rejects. The controls should build there and still raise login, register, cancel and navigation events exactly as they do now.

Today the login control raises LoginClick with LoginClick?.Invoke in three places: after a successful login when loginResult.code is "99", inside the lambda that forwards the register window's LoginClick with ClickType.register and args.IsSuccess, and in the cancel handler with ClickType.cancel and false. The `?.` operator only exists from C# 6, so a toolchain pinned to an earlier version fails on these lines. The navigation control's NavigationClick call has the same problem and needs the same fix.

I'll write each raise as an explicit check that LoginClick is not null, followed by a direct call with the same sender and arguments. The meaning stays the same: when there is no subscriber, nothing happens and nothing is thrown. The register forwarding lambda has to become a block body, because an expression lambda cannot hold an if. Other files that use `?.` still need a look. A test should confirm the project builds under the older language version, and that each button still raises its event with the right ClickType and success flag, and does nothing when no handler is attached.